The data cursor's X/Y configuration does not behave like the rest of the charting components when a user changes one of its appearance settings. These settings are the axis label background, foreground and border colours, the "use series colour" flags, label visibility and axis line visibility. The change notification they send is named and routed differently from the one the map layers and other chart objects use. We want every one of these settings to request a chart redraw through the same path as the rest of the library, so that changes show up on screen consistently.

Each dependency-property callback in this class follows the same pattern. It casts the owner to ConfigureXY and compares the new value with the old one, returning early if they are equal. It then stores the value in the backing field, with colours converted to ColorRD and flags stored as bools. Finally it calls FireOnPropertyChanged(0, null). That final call is the only thing that tells the chart something has changed. There are twelve such callbacks: the X and Y label background, foreground and border colours, the two UseSeriesColor flags, the two label-visible flags and the two line-visible flags.

The problem is that this notification is not the one the rest of the library uses. The map layer code does the same job through RaiseChanged(0, null), and that is also being moved to a single InvalidateChart(0, null) entry point. The palette already exposes InvalidateChart() for forcing a rebuild, so the name fits the library's vocabulary. While one component fires a differently named event, any listener that hooks the shared invalidation path can miss data cursor changes. Keeping two names for the same meaning also invites drift.

I will call InvalidateChart(0, null) in every callback, with exactly the same arguments as before, and keep everything else as it is. One alternative is to keep FireOnPropertyChanged as a thin forwarder and leave the callbacks alone. That would preserve the split naming this work is meant to remove, and it would keep a second method that later code could hook by mistake. Another alternative is to fold the redraw into a shared helper that also does the cast and the equality check. That is a larger refactor, and it would touch the early-return behaviour the comments describe. A one-call swap keeps the change reviewable and matches how the map file is being handled.

The ordering has to hold. The field must be written before the notification is raised, because the existing comment says listeners rely on seeing the new colour. The early returns on unchanged values stay where they are, so a no-op assignment still requests no redraw. For colours, the comparison is on Color before the conversion to ColorRD, and that is unchanged.

Beyond this file, I need to confirm that InvalidateChart(int, object) is reachable from ConfigureXY, presumably from its base class, with a compatible signature. I also need to check whether anything still subscribes to or overrides FireOnPropertyChanged, and whether any other data cursor classes call it. If it becomes unused, it should probably go. Otherwise some paths would silently stop notifying. The map layer's equivalent callbacks are moving in step, including the branch that calls SetView when a fetch is in progress and otherwise falls back to the invalidation.

A test should set each of the twelve properties to a different value and assert that exactly one invalidation reaches the chart, with arguments 0 and null. At that point the backing field should already hold the new value, converted to ColorRD for the colours. It should also set each property to its current value and assert that no invalidation happens. For the bool flags, it should toggle both ways to make sure true→false and false→true each produce a redraw.